The Smith chart view renders no content through the engine. The constant-resistance circles, the constant-reactance arcs, the real axis, the outer rim, the point-line series and the event markers are all missing from the rendered output. Users need the view to behave like the other round views. The grid should follow the axis' real and imaginary grid options. Each series should appear with its line and point styles. Markers should appear at their impedances. All of it must track the view as it is zoomed and panned, and stay crisp at any size without wasting segments on small arcs.

The rendering class already draws other parts of the chart, such as the legend, which clears its clip rect afterwards so later drawing is not confined. I need to add the Smith pass in the same style. The view is `m_viewSmith`, its axis is `m_Axis`, and the axis carries `m_GridOptionsReal`, `m_GridOptionsImg` and `m_axisColor`. Everything should map through the view's unit circle with `UCValueToCoord`, so zoom and pan come for free. I also need to pull in the `ViewRound` namespace so I can refer to `GridOptionsRound` and `ViewRoundBase`.

The geometry is the standard Smith construction, drawn at a fixed set of normalized values: 0.2, 0.5, 1, 2 and 5. A resistance r gives a full circle centred at (r/(1+r), 0) with radius 1/(1+r). A reactance x gives an arc of the circle centred at (1, 1/x) with radius 1/|x|. I want only the part inside the unit disc, so I start at the angle pointing from the centre to (1,0), which is atan2(-1/x, 0). I end at the rim point that `AxisSmithBase.NormalizedToUnitCircle(0, x)` returns. Taking the sweep through `Math.IEEERemainder` by 2π keeps it in the short direction for both signs of x. I loop the sign over -1 and +1 rather than duplicating code. The real axis is a straight line from -1 to 1 under the imaginary grid options. The rim is a solid, width-1 circle in the axis colour.

Rather than asking the engine for circles, I polyline every arc. The segment count is scaled to the arc length in pixels divided by 3, clamped between 8 and 720. This keeps small arcs cheap and large ones smooth, and it lets the line pattern and width options apply uniformly through `MakeLineDrawData`. Grid draw data goes into a list, is drawn with anti-aliasing on, and each item is disposed right after drawing. When the axis is hidden, no grid items are produced but series still draw.

For series, I iterate `m_listSmithLineSeries`, falling back to an empty list if it is null. I skip null series and those with no points. Null points inside a series are dropped. Each point maps through `axis.ValueToCoord`. The line is drawn only when it is visible, has a style, and has more than one point. Anti-aliasing follows the style's `m_enumAntiAliasing`. Points go through `MakeShapeListDrawData` with the point style converted by `ExtensionsClass.ToShapeData`. Both draw datas are disposed after use. I also clear `series.VG` afterwards; what that flag tracks is unclear from its name, but the other series passes probably reset it the same way. That still needs a look. Anti-aliasing is turned off at the end.

Markers get their own method. It calls `DSC(false)` on each non-null marker and hands it to the existing per-marker `DrawSmithEventMarker`, which I should confirm has this signature. Labels are collected into a list and drawn in one `DrawRotatedStringBatch` call, which avoids per-label state changes. The grid-and-series method bails out early if `m_rd`, the view or the axis is missing, or if the diameter is not positive. The marker method bails out early if `m_rd`, the view or its marker list is missing. Beyond this, the render loop has to call these methods at the right point in the frame, which probably lives elsewhere.

A test should check that the r=0 grid coincides with the rim. It should check that every reactance arc starts at (1,0) and ends exactly on the unit circle for positive and negative x. The r=1 circle should pass through the centre. Hidden real or imaginary grid options must suppress only their own elements. Zooming or panning the view must move the grid and series together. Series with null points or a single point must draw points but no line.